Several test classes each carry their own copy of the code that walks up from the test assembly to find the stubs folder and read a device data file. I want one shared way to do this, so that the copies cannot drift apart and a new test can reuse it.

Today M12TXTests.Dati starts from the directory of the test assembly and climbs until stubs/Device/m12tx.txt exists. It then reads that file's lines and appends "variazione 0" and any extra lines. EvominiSerTests, FirmwareTests and ConfigTests each repeat the same climb, but they stop at the first directory that has a "stubs" folder. They differ in small ways: one is a function returning lines, one returns a path under the root, one is a property returning the stubs/Device path. The duplication is the real problem, and the stop conditions already disagree.

I'm putting two shared helpers on DeviceLine, since every one of these tests already uses that class. Radice resolves a path under the repository root. Dati reads a stubs/Device file and appends extra lines. M12TXTests keeps its own Dati wrapper because it always adds "variazione 0" before the caller's lines. It passes that line first, so the order stays file lines, then "variazione 0", then the extras. FirmwareTests also needs Radice for paths under tests/Platform.Tests/Dati, so that helper has to be public and shared too. The M12TX tests, like the others, should now find the root by looking for the stubs folder rather than one file. That is probably fine, but I still need to check where the assembly sits relative to the repository. Afterwards the existing tests should pass unchanged, and that is the check.